The local-binding worker classes, such as the MQSUB runnable, sit in a namespace called `Messaging.local`. Everything they talk to lives under `com.ibm.mq.jmqi`: `JmqiRunnable`, `JmqiTls` and `Pint`. The attributes on sibling classes also name the enclosing type as `com.ibm.mq.jmqi.local.LocalMQ`. This mismatch makes the types hard to find and reason about, and the declared namespace disagrees with the names those attributes record. Move the MQSUB runnable into the same namespace as its collaborators, so that its connection, object handle and owner types resolve consistently with the rest of the local layer.

Right now `MqsubRunnable` is declared in `Messaging.local`. It derives from `com.ibm.mq.jmqi.system.JmqiRunnable` and uses `com.ibm.mq.jmqi.handles.Pint` and `com.ibm.mq.jmqi.system.JmqiTls`. Its own local types are written fully qualified with the `global::` prefix as `Messaging.local.LocalHconn`, `LocalHobj` and `LocalMQ`, both in the fields and in the constructor signature. Sibling classes carry `EnclosingMethod` attributes that name `com.ibm.mq.jmqi.local.LocalMQ`, so the real home of this code is `com.ibm.mq.jmqi.local`. The `Messaging.local` namespace is the odd one out.

The fix is to change the namespace declaration to `com.ibm.mq.jmqi.local` and rewrite every `global::Messaging.local.X` reference to `global::com.ibm.mq.jmqi.local.X`. I keep the fully qualified `global::` form rather than dropping to short names, even though short names would now resolve within the same namespace. That keeps the style identical to the other references in the file and avoids any chance of `local` or `LocalMQ` binding to something else. The body of `run()`, the static init call to `JmqiRunnable.TriggerStaticInit()`, and the constructor's parameter order and assignments all stay the same. This is purely a naming move.

The move only works if it happens across the whole local layer at once. `LocalHconn`, `LocalHobj` and `LocalMQ` themselves must move to `com.ibm.mq.jmqi.local`, or these references break. The same applies to the sibling runnables and tasks, such as the MQSTAT runnable, the subscribe task, the buffer-message-handle task and the temp-dynamic-queue deletion runnable. I still need to search the project for any remaining `Messaging.local` references, including `using` directives and callers that construct `MqsubRunnable`. A leftover reference there would fail to compile.

There is no behavior change to test at runtime. The main check is that the project builds with no `Messaging.local` symbol remaining. A reflection-based test could pin that `MqsubRunnable`'s full type name is `com.ibm.mq.jmqi.local.MqsubRunnable`, and that its `Owner`, `Connection` and handle fields are typed with the `com.ibm.mq.jmqi.local` types. An existing subscribe path test, if there is one, should still pass unchanged.